Prop instantiation reuses cached props even when the definition id is zero. A zero id does not identify a unique prop definition, so unrelated objects share a cache entry and get the wrong model or metadata. Objects with a zero definition id should always be built fresh.

Both prop paths cache by definition id. The minimal path keys propMapMinimal on definitionId, overrideMaterial and affineTransform. The shim path keys propMapShim on definitionId and overrideMaterial. On a hit, each path instantiates a copy of the cached object; the minimal path renames it after the source and the shim path after the cached prop. When definitionId is UIntPtr.Zero, the id is probably missing or unknown rather than a real definition. Every such source then collapses onto one key per material (and transform), so a later object silently becomes a clone of whatever zero-id object was built first.

I don't want to strip zero ids out of the key or add a separate map. The simplest fix is to require definitionId to be non-zero before TryGetValue. That sends zero-id sources down the normal construction branch. In the shim method, cached is only assigned through the out parameter, so it has to be initialised to null when the lookup is skipped. Whether zero-id results still get inserted into the caches later in these methods needs a look. A test should build two distinct zero-id sources with the same material and check that they are not clones, while non-zero ids still hit the cache.